When a downloaded product archive contains only images (for example an HDR studio file), it should still be extracted to its output folder. But it should not be recorded in product_data.csv or appear as a category in the downloaded tree, because there is nothing to merge.

The existing download test runs products 3 and 1, then 2, then 1 again. It then checks that product_data.csv holds records for 3, 1 and 2 in that order, three lines per record, and that the Category 1 node shows up in treeview_downloaded. Nothing covers an archive whose contents are only images. I need product 4 in the test fixtures to be such an archive, with an oak/studio.hdr entry. It probably still needs to be added to the fake server data. The test change itself stays inside the test file, but the extract/record code probably needs a look to confirm it behaves as described.

I'll download product 4 between products 2 and 1. That placement makes the existing ordering assertion do the work: if product 4 were recorded, the record IDs would no longer be 3, 1, 2. I'll also assert that out4/oak/studio.hdr exists on disk, which shows the archive was still extracted. Finally, I'll assert that "Category 4" is absent from the tree nodes, so nothing image-only becomes mergeable.